Null checks across the library are written in two styles: the static Checker calls and the fluent extension form on the checked value. The matrix helpers still use the static calls, which is noisy and inconsistent with newer code. Only ArgumentNotNull has an extension form today, and it cannot take a trace depth, so callers that pass one must stay on the static call. Please let both checks be written on the value itself, including callers that pass a trace depth, and move the matrix helpers over. Thrown exceptions must still point at the same calling frame as before.

The matrix helpers guard their inputs in two ways. IndexesForSquareExtraction, IndexesForExtractionI/J and ToTensor call Checker.NotNull, which throws a TraceNullReferenceException built with skipTrace + 1. AssignValues, ToAssignableVector, ToRank1Array and ToRank2Array call Checker.ArgumentNotNull. There is already an extension ArgumentNotNull<T> in the PelsaVan namespace, but it always forwards a fixed 2 to Checker.ArgumentNotNull. So any caller that passes its own depth, such as the MacroTextMenuSet constructor or the ImplDelegate factory in the drawing code, cannot use the fluent form.

What I need is for both checks to read as value.Check(). For NotNull, the simplest change is to put `this` on the first parameter of Checker.NotNull itself. The signature and the skipTrace default of 1 stay the same. A call like matrix.NotNull() binds to the very same method, and frame counting does not change at all. I prefer this to adding a separate wrapper, because a wrapper adds a stack frame and would shift every trace by one. For ArgumentNotNull the wrapper already exists, so I give it an optional skipTrace defaulting to 1 and forward skipTrace + 1. With no argument that still passes 2, exactly as today.

Callers that passed an explicit depth need care. Checker.ArgumentNotNull(owner, 1) called the checker directly. owner.ArgumentNotNull(1) goes through the wrapper, which now forwards 2, and that extra 1 cancels the wrapper's own frame. The reported frame therefore matches. The two checks in the drawing factory convert the same way. I am keeping the existing comment there about both reporting 1; it describes what the caller passes.

Some edge cases matter. Both extension forms are constrained to `where T : class`. AssignValues works on a TMatrix constrained only to IMatrixSetter<T>, so the matrix check there has to stay as Checker.ArgumentTrue(matrix != null). Only the itemGetter and baseMatrixItems checks move. Making Checker.NotNull an extension means Checker must be a non-generic static class; it probably already is, but I should confirm. NotNull also now shows up on every reference type inside PelsaVan, so I still need to check for any other NotNull extension in scope that could make calls ambiguous. The Numerics lambda-expression factories and other files get the same mechanical rewrite.

Tests should pin down two things. A null argument to each converted helper still throws the same exception type: TraceNullReferenceException for the NotNull sites, and whatever Checker.ArgumentNotNull throws for the others. The recorded trace should name the public helper's caller rather than Checker or the extension. For the explicit-depth path, a test should show that owner.ArgumentNotNull(1) reports the same frame as the old direct Checker.ArgumentNotNull(owner, 1).